Some small untidiness in the control panel services has piled up and makes the code harder to read and review. A stray double semicolon is left after the category assignment in the group-selection logic. A search-results category variable is declared on one line and assigned on the next. The goal is to tidy these spots so the code reads cleanly, with no change in behaviour.

In the selection-update path, when the selected category differs from _selectedGroup.Parent, the code sets _selectedCategory to that parent cast as Category, and the line ends with ";;". The extra semicolon is an empty statement. It does nothing, but it looks like a typo and draws attention in review. In AddSearchResultsToHierarchy, cat is declared bare and then assigned SearchCategory right after. Folding the two into a single initialized declaration is the natural form, and the null fallback that builds a new "Search Results" category under _navigationRoot stays as it is.

I'm tidying this file together with similar spots elsewhere: a stray leading semicolon before a log write, temporaries that are returned straight away, and magic export numbers spelled as Int32.MaxValue - 100. None of these edits changes control flow, so existing behaviour tests around group selection and search results should keep passing. The main thing to confirm is that the project still builds cleanly.